The "Create NotificationRule" form can't be loaded by name. Its Assembly string points at a type path without the ".Automation" namespace segment, and no class exists there. The string should name the provider's actual fully qualified type so lookups resolve.

CreateNotificationRuleFormProvider sits in the namespace Ellano.Platform.Automation.Providers.FormProviders.Automation. Its Assembly property, though, returns "Ellano.Platform.Automation.Providers.FormProviders.CreateNotificationRuleFormProvider,Ellano.Platform.Automation", which drops the ".Automation" segment. A doc comment even points out the mismatch and says it must be kept in step with how forms are loaded by name. If that loader resolves the string as a type name, which seems likely, it finds nothing. I'd rather make the string match the class's real location than keep a note that defends a wrong value. So I'm putting the segment back and deleting the comment, since it would now be wrong.

Typing the namespace out by hand can drift again if the class moves. Building the value from typeof or the assembly-qualified name is worth considering, but I'm keeping the literal form here. I still need to check any stored form records or other providers that reference the old string. A test should resolve Assembly to a type and assert that it is CreateNotificationRuleFormProvider.